The startup bundle prefetch test only covers the game's own startup bundles. Two other kinds of bundle load in real play and are never exercised. One is a stage's scene bundle, which the game loads on demand after loading has finished. The other is a mod's own Addressables bundle that lives outside StreamingAssets. The test helper plugin should load both kinds the way the game and a mod would. The test can then confirm that they open normally, that neither gets recorded as a startup bundle, and that a mod's bundle isn't prefetched even when the list names it.

The probe plugin already opens the bundles that sit next to it, plus two embedded bundles, one from memory and one from a stream, all in its startup method. After loading it logs how many item display prefabs are set. Nothing in it goes through Addressables.LoadBundle for a file outside StreamingAssets. Nothing loads a bundle after startup either. So the prefetch test can't see whether the recorder wrongly captures late loads, or whether the prefetcher wrongly serves a mod's path that shows up in the list.

I'll add both cases to the probe rather than writing a separate plugin, because the probe already has LogBundle and a clear before/after point. In Awake, next to the embedded bundles, it looks for an "aa" folder beside its own Info.Location and loads each *.bundle there through Addressables.LoadBundle, logging it under an "aa/" prefix. That folder may not exist in every test setup, so I guard with Directory.Exists. At the end of the after-loading step it searches Application.streamingAssetsPath recursively for "*_scenes_all.bundle" and loads each match the same way, which mimics stage scenes loading on demand. The header comment needs to describe these new loads.

On the test side, the prefetch theory writes a golemplains scene bundle and a probe-own bundle. It then checks that the recorded list still holds exactly 2 lines. Next it appends the own bundle's path and CRC to the list, computing the CRC through AccessTools on AssetBundle.Crc32, which is why HarmonyLib comes in. It asserts the exact "recorded 2 startup bundles" summary and that both probe "opened" lines appear. It also asserts there is no "another AssetBundle" conflict, which would mean the own bundle was prefetched.